Callers currently have to write BitExtension.ConvertHexToBitArray(c) and BitExtension.ConvertBitArrayToHex(ba). This is clunky for a class that lives in an Extensions namespace. The conversions should be callable fluently on a char or a BitArray, like c.ConvertHexToBitArray() and ba.ConvertBitArrayToHex(). Existing behaviour must not change.

BitExtension is a plain internal class that holds two static helpers. ConvertHexToBitArray turns a hex char into a 4-bit BitArray, and a non-hex char throws FormatException. ConvertBitArrayToHex does the inverse: index 0 carries weight 8 and the result is an uppercase hex digit. The namespace and name suggest extension methods, but C# only allows those in a non-generic static class with `this` on the first parameter. So I mark the class static and add `this` to both parameters. I could instead add wrapper extension methods next to the existing ones, but that would duplicate the API for no gain.

Marking the class static is safe only if nothing instantiates BitExtension, so I need to check for that. The explicit static call form keeps compiling, so existing call sites don't break. I'll still probably convert the callers in other files to the fluent form. Tests should pin the round trip for every hex digit, the uppercase output, the bit order with index 0 at weight 8, and the FormatException for a non-hex char, all invoked through the extension syntax.